When a page built from the admin custom-page tool uses the question-summary label (zhaiyao_zhidao), a question whose content contains characters like <, & or > does not come out the way the member typed it. The summary should show exactly what was written, with those characters escaped once for HTML. That way, a question such as "1 < 2 & 3 > 2" reads correctly on the generated page. A test should guard this.

The Ask helper always posts "内容 " plus the title into TextBox2. Because of that, no test can put special characters into a question's content. I give Ask an optional content parameter that defaults to null and fall back to the old text when it is absent, so every existing caller behaves as before. The fault itself is in how the summary label turns stored content into HTML, and I still need to look at that code. The content may be stored already encoded and then encoded again, or written out raw. Whichever it is, the generator should end up escaping the text once, from its plain form.

The test asks a question in a new category with the content "1 < 2 & 3 > 2". As admin, it then creates a page through admin_self_add.aspx whose body holds the {$(1,0,30,zhaiyao_zhidao,black)$} label, the same way the blog test builds its bloghot page. It reads the generated file straight from site.SiteDir and asserts that it contains ">1 &lt; 2 &amp; 3 &gt; 2<". The surrounding > and < make sure the whole summary is the element text, escaped exactly once, and not double-encoded. The 30 in the label is probably a length cap. My content is short, so a cut cannot land inside an entity, which would muddy the check. Truncation across entities is a separate edge I leave aside here.